The D3D11 compositor device file and its sibling component files carry many using directives that nothing in them uses anymore. This produces analyzer and IDE warnings and hides the files' real dependencies. Only the imports that are actually needed should remain, with no change in behavior.

D3D11CompositorDevice still imports several namespaces and aliases that it appears not to use: Shared.Diagnostics, Engine.Shared, Engine.Video, Windows.Playback, the DeviceFactory alias for VideoGraphicsDeviceFactory, and the TimeSpan alias to the domain time type. These are probably left over from code that has moved elsewhere. Sibling component files have the same kind of leftovers, such as the Core.GPU namespaces, static imports of resource helper classes, the ID3DBlob alias, and Svg/Text domain imports, so I'll clean them up together in one pass. The aim is clean imports, not a rework of the code.

The risk is in the aliases. Removing the TimeSpan alias means any TimeSpan still in the file would quietly bind to System.TimeSpan, and removing the Point alias would leave Point ambiguous. Point stays because it is used. I need to check that nothing in the file still mentions TimeSpan or DeviceFactory, and the same goes for the static imports in other files. A clean build with no new errors and no change in overload resolution is the real test. Runtime tests should not change.